The generated business-object classes, InputOthersWithOutData among them, wrap every child argument in an explicit cast to BusinessObject (or the fully qualified OpenWorld.Adapter.Boi.BusinessObject) before handing it to the base-class member helpers. These casts are redundant noise that compilers and analyzers flag. They should go, and behaviour must stay exactly as it is.

In InputOthersWithOutData, the add, setAt, insertAt and remove wrappers each pass p_InputOtherWithOutData to addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement, with a (BusinessObject) cast in front. The same pattern appears in CreateResult, InspectionsError, SolutionText, RequirementText, PaymentsError and others. The argument types there, such as RecordSet and TextValue, are probably BusinessObject subclasses already, so the upcast is implicit and the cast adds nothing. In ProcessJobSheetReturn an (object) cast on an int also goes, because boxing to object happens implicitly. I drop the casts and leave the call shapes, member fields and string tags as they are.

There is one thing to check first. Removing a cast can change which overload is picked if a helper has overloads taking a more specific type. So I need to confirm that each of these base methods has a single matching signature, or that every overload resolves the same way. I also need to confirm that the element type really derives from BusinessObject. The build succeeding is the main proof. A test should add, set, insert and remove an element and check that the resulting collection and serialized output match the current results.